When the native side raises an error during a call to classifiedAs() on the domain-model entity wrappers, the error goes unnoticed in .NET. The caller gets a set wrapper back as if the call succeeded. classifiedAs() should throw the pending native error immediately, as other wrapped calls do. It matters because failures should surface at the call that caused them.

Right now classifiedAs() on Domainmodel_Specification calls Domainmodel_Specification_classifiedAs through the PInvoke class. It wraps the pointer in a non-owning OdDAI_SetOfOdDAIObjectId and returns it without checking SWIGPendingException. The comment even says that, as with getAttr, no pending-exception check follows. So if the native code records an exception, it stays pending and comes out later at some unrelated call, or the caller works with a set that may be meaningless. The same omission is in every generated entity's classifiedAs(): Person, Address, WorkRequest, GeometricTolerance, RequirementView and the rest.

The fix is the standard SWIG pattern. After building ret, I check SWIGPendingException.Pending and throw Retrieve() before returning. I construct the wrapper first to match the other wrapped calls. The ownership flag stays false, since the wrapper is non-owning either way.

I remove the "no pending-exception check" sentence from the comment, because it will no longer be true. getAttr probably still needs the same check; that needs a look. I apply the change to every class's classifiedAs(), whatever namespace nesting it uses.

A test should make the native side set a pending exception during classifiedAs(). It should assert that the call throws, and that the next wrapped call does not throw the leftover error.